The code that maps an ID3v2 frame key to a semantic field keeps the parsed frame description in a variable named as if it belonged only to TXXX. It is also used for COMM and USLT, so anyone reading or extending the mapping may wrongly assume the description only matters for TXXX. The name should match how the value is used. Behaviour must not change.

Right now the mapping method calls Id3v2FrameIdentity.TryParseExactKey and receives the frame description into txxxDescription. That variable is then used three times. For COMM, a non-empty description means the key is not the semantic Comment. For USLT, a non-empty description means it is not Lyrics. For TXXX, the description is looked up case-sensitively in s_TxxxDescriptions. Any other frame goes through s_Id3v2FrameIds and ignores the description. Since COMM and USLT depend on it as much as TXXX does, the TXXX-specific name misleads the reader. I am renaming it to description, which is what the parser gives back.

I am keeping this to a pure rename. Splitting the value into one variable per frame type would add noise and no clarity. Every check, every comparison, and the null-or-empty tests stay the same, so the results do not change. The output parameter of TryParseExactKey that is discarded stays discarded. Other files changing alongside this one probably need a look to make sure they carry no leftover references to the old name. The existing tests should keep passing: a COMM or USLT key with an empty description maps and one with a non-empty description does not, a TXXX description not in the catalog or differing in case maps to nothing, and other listed frame ids map whatever their description.